The generated ToNode methods across the Dasta4 type classes each give the existing-node lookup result a different, meaningless local name (ntr, njt, ntg, pln, xxx, ntt). That makes the shared pattern hard to read and compare. The wanted outcome is one consistent, descriptive name everywhere.

In this ToNode for _sciType, the code asks the mapping context whether this object already has a node. If it does, the code copies that node's children into _n with AddChildrenFromTypeNode and returns early. Otherwise the node is registered before its children are built, so cycles stop. The out variable is called ntr, and the sibling classes use their own unclear names for the same role. Nothing is wrong with the behaviour. The problem is only that a reader cannot tell at a glance that these are the same idiom.

I am renaming the local to typeNode here and in each sibling ToNode. That matches AddChildrenFromTypeNode and leaves control flow, comments and the declaration style of each file unchanged. In the file that uses "out var", the same rename is enough. I need to check that typeNode does not clash with another local or parameter in any of these methods. Behaviour is identical, so existing ToNode round-trip and cycle tests should pass unchanged; no new test is needed.